Color and tag handling in the HTML parser breaks on some common input. An rgb() value with a negative channel, such as rgb(-10,0,0), gets past the range check and fails when the color is built, because only values above 255 are clamped. The three-digit hex shorthand "#abc" comes out as a mostly black red instead of #aabbcc. And tags such as p or a, whose names happen to occur inside "span,font", wrongly keep their parent's paragraph flags. Wanted: channels held within 0..255, correct #rgb colors, and only span and font keeping paragraph flags.

In both rgb-style color branches the channels are parsed into argb and then clamped, but only from above: anything over 255 becomes 255. A negative value, which a minus sign in the input can probably produce, reaches Color.FromArgb unchanged, and that call needs 0..255. The comment there even says only the upper bound is clamped. The fix is to clamp at 0 as well, in both places, and to update the comment. Clamping fits better than rejecting the color, because the code already clamps the top end.

The hex path works out ls, the number of characters after the '#', and fills each channel from two digits, so ls>=2, ls>=4 and ls>=6 decide how many channels get set. With three digits only the first condition holds. argb[0] then takes the first two digits and the other channels stay 0, so "#abc" becomes 171,0,0. I am adding a separate ls==3 case that reads one digit per channel with HexStrToDec(...,1) and multiplies by 17, so "a" becomes 170 and "f" becomes 255. This makes "#abc" equal to "#aabbcc". The two-digit start moves into an else branch. The ls>=4 and ls>=6 checks cannot fire when ls is 3, so they stay as they are. Lengths 4 and 5 keep their current partial behavior.

The paragraph-flag reset skips a tag when "span,font".IndexOf(html.CurWord) is not negative. That is a substring test, so p, a, an, on, fo, or even an empty word count as span or font, and they keep flags they should lose. I am replacing it with two OurCmp calls, one for "span" and one for "font". I still need to confirm whether OurCmp compares case-insensitively, since tag names may arrive in either case.

Tests should check that rgb(-5,300,0) gives 0,255,0 and does not throw, in both rgb branches. They should check that "#abc" gives 170,187,204 and "#fff" gives white, while "#1A2B3C" still gives 26,43,60. They should also check that p and a tags clear paragraph bits 0x100F0, while span and font keep them.